The season panel controller has a lot of small readability noise. Nearly every network request is built into a throwaway local with a meaningless name (req, req2, req3) and then sent on the next line. The text component for the season's open/close time is held in a variable called titem, which hides what it is. The same pattern appears across several UI controllers. I want this file cleaned up so that request sends read as single intentions and locals say what they hold, with no change in behaviour, message order or UI output.

Right now SeasonPanelController sends requests in several places: setup, the award button listener, buy(), the award result handler and seasonJoinHandler. Each one creates a request object such as ReqSeasonInfo, ReqRoleInfo, ReqSeasonRank, ReqGetAward or ReqJoinSeasonMessage in a local and passes that local to NetManager.clientSocket.WriteSend. None of these locals is touched between creation and send. No fields are set and the reference is not reused, so the variable adds nothing but a name. The numbered names (req3 sent before req2 before req) even look like a leftover from some reordering and make the setup sequence look odder than it is.

The simplest faithful fix is to construct each request inline in the WriteSend call. I considered a small helper that sends a list of requests, or one method for the repeated ReqRoleInfo refresh. But the codebase has no such abstraction in sight, and adding one would just move the noise somewhere else. Inline construction is the minimal change that keeps each call site as obvious as before. It also matches how StoreController's new MyEventArgs will be passed straight into its handler.

Order matters because these go over a socket and the server's replies drive the panel. I keep the exact sequence in each method: SeasonInfo, then RoleInfo, then SeasonRank in setup, and RoleInfo before SeasonInfo in seasonJoinHandler. In buy() the send still happens before AlertManager.remove, and in the award handler the role refresh still follows setData on the award show controller. Inside the button's onClick lambda the request is now created when the click fires, just as before. That keeps a new instance per click instead of one captured instance.

The time label is a Text found at "CloseTimeText", but it shows either a start date or an end date depending on SeasonStatus and isJoinSeason. A name like closeTimeText would mislead in the OPEN-not-joined and STAND_BY branches, which show beginDate. So I call it timeText and rename every use across the OPEN, CLOSE and STAND_BY branches. The Find path, the label strings and the button material and enabled toggling all stay as they are.

Other controllers need the same tidy-up in the same pass so the style stays consistent. RankController's ReqRoleRank send gets the same treatment, and its texts/iconRank locals get clearer names. TaskController's three send helpers get their requests inlined and its tab dictionaries and cup locals are renamed. PlayerAIController's tOtherCeil, which actually holds TotalPoint, becomes tOtherPoint. BuffManagerController's single-use offset constant is inlined. None of these should alter logic. I still need to check that no renamed identifier clashes with a field or another local in the same scope, for example timeText against any class member.

There is nothing new to unit-test here; the risk is only a typo or a reordered send. A check should confirm that opening the panel emits ReqSeasonInfo, ReqRoleInfo and ReqSeasonRank in that order. Joining should emit ReqJoinSeasonMessage, then on the join response ReqRoleInfo followed by ReqSeasonInfo. Clicking the award button should emit one ReqGetAward per click. The time label should show the begin date for STAND_BY and unjoined OPEN seasons and the end date otherwise. A clean compile plus these behaviours should confirm the change.